In the ImageViewer method that reads the saved language file and returns a culture, the local variable is named `oldci`. The name suggests a previous culture, but the variable ends up holding the user's chosen culture. The name should say that, so readers of the startup code are not misled.

Right now the method seeds `oldci` with Thread.CurrentThread.CurrentCulture as a fallback. It then overwrites it with new CultureInfo(value) built from the line read from the file. The catch path returns it and so does the normal path. The variable isn't an "old" culture that gets restored. It's the culture the method hands back, either the user's saved choice or the current thread culture when the file is missing, empty, or names an unknown culture. The name `oldci` points to a save-and-restore pattern that doesn't happen here.

I'm renaming it to `userci`, which fits the Korean comment marking the initial value as the default that the user's file replaces. I'm not touching the control flow: the fallback, the blanket catch, and both return points behave exactly as before, so this is rename-only. Because the variable is local, no callers are affected. Behaviour for a missing file, an empty file, an invalid name and a valid "ko-KR" should stay unchanged.